The birthday/age registration dialogs in the shop (the age entry dialog, the confirm dialog and the birthday scroll dialog) do not build. They reach the shop scene manager through an accessor that no longer exists. Other shop pages reach it through the `instance` name. These dialogs should create their packed prefabs the same way, so the shop's age-gated diamond purchase flow compiles and opens.

Today this dialog class creates its three dialogs through ShopSceneManager.Inst.InstantiatePackedObject. The age entry dialog and the confirm dialog use prefab 278, and the birthday scroll dialog uses 279. Other shop code is settling on ShopSceneManager.instance: the shop top page is moving from .Instance to .instance, and the new diamond-buy page uses .instance for its window, its buttons and _escapeInput. That shows .instance is the accessor the scene manager exposes. The .Inst form left here is probably why this file fails once the others are aligned. PurchaseInterface.Inst is a separate singleton and keeps its name. Only the scene manager's accessor is in question.

I could add an Inst alias on ShopSceneManager instead, but then the codebase would have two or three names for one object. So I am renaming the three call sites. The calls and their prefab IDs stay the same, and so do the SettingRodinFont calls that follow. I still need to search the rest of the shop dialogs for any remaining Inst or Instance uses. A useful test loads the Shop scene, triggers the registration flow, and checks that all three dialogs instantiate without a null reference.